The gear class that drives the lightning and meteorite barrages uses names that say nothing about what they hold. The stored barrage targets are called tempLightningStrikeIntVec3 and tempMeteoriteImpactIntVec3, and the strike helpers use intVec3, num and num2. The sibling apparel classes have the same problem with names like starbeamShell, LLS, bpr and tempCommandOn. Anyone reading or changing the barrage timing or the cell choice has to work out what each variable means first. I want names that describe the values, with no change in behaviour and no change to saved state.

This class keeps two IntVec3 fields, one per barrage, holding the cell the wearer last targeted. The use action sets them, and the tick loop passes them to DoLightningStrike or DoMeteoriteImpact each time the between-strike counter reaches its interval. The "temp" prefix is misleading. These values stay alive for the whole barrage and get overwritten when a new use moves the target. The "IntVec3" suffix only repeats the type. Names like lightningStrikeCell and meteoriteImpactCell say what the value actually is.

Inside the two helpers the parameter intVec3 is the target cell, and it gets shifted by a radial offset. num is the count of cells in the radius from GenRadial.NumCellsInRadius. num2 is a random index from Rand.Range(0, num). The doc comment already explains that index 0 is the target itself, so the `> 0` check skips adding an offset. If the variables are called cellCount and cellIndex, the code says the same thing the comment does. Renaming the parameter to cell fits with the fields. Reassigning the parameter is fine here because IntVec3 is a struct, so the stored field is not moved. That stays true after the rename, and I want to keep it as it is.

I considered folding the two near-identical helpers into one method that takes a radius and an action. I am holding back on that. Lightning adds a WeatherEvent_LightningStrike to the map's weather event handler, and meteorites spawn an LLSFlareIncoming skyfaller. Merging them is a real restructuring, and it would mix a change in behaviour risk into a change that should be names only. Each helper's random pick, bounds check on base.MapHeld, and early return on an off-map cell stay exactly as they are.

The main edge case is saving. If these two fields are written through Scribe with a string key, the key is separate from the C# field name, so the rename alone would not touch saves. I still need to look at ExposeData in this class to confirm. If anything relies on the field name by reflection, that would need checking too. Both fields are private, so the only references should be the tick loop and the two use handlers in this file. The compiler will catch any I miss.

The same cleanup goes through the sibling classes so the naming is consistent. In the power beam gear, starbeamShell becomes powerBeam, since the object is a PowerBeam and not a shell. In the transfer apparel, the pattern variable LLS becomes properties in both SpawnSetup and DataFresh, bpr becomes brain, and tempCommandOn becomes commandReset, because that command does the reset. None of these reach outside their method, so no callers change.

There is no behaviour to assert anew, so the tests should confirm nothing moved. A barrage started on a cell should still run LightningStrikeTimes strikes, one every TicksBetweenLightningStrikes ticks, around that cell. The same goes for meteorites with their own settings. A second use during a barrage should still move the target. A pick that lands off the map should still produce no event. Loading a save made before the rename should restore an in-progress barrage onto the same cell.